The test fixtures that need a pair of linked pseudo-terminals each start their own socat process and poll separately for the two links to appear. The startup and wait logic should be written once and shared, so every fixture gets the same readiness behaviour and future fixes apply to all of them.

This fixture sets up a serial link for the Python sensor-box stub, scatola.py. It launches socat with two raw, no-echo pty ends, linked at Porta (ttyFV) and at a side path (ttySB). Then it polls up to 50 times, sleeping 100 ms each time, until both link files exist, and then starts python3 on the side end. The converter-simulator fixture repeats the same two lines for its ttyMC608/ttySIM pair. Since that fixture is being given a public static helper, ConvertitoreSimulato.CoppiaPty(porta, lato), I call it here rather than keep a private copy.

The helper returns the Process, so socat is still assigned and still cleaned up by Dispose as before. The wait is unchanged: it gives up quietly after the loop rather than throwing. That means a missing link would still only show up later, when scatola.py fails to open it. I am not changing that here. A test should check that the fixture still comes up and the sensor box answers on Porta.